The unlock routines in the Lanlara.DB data layer keep their DELETE statements in local variables with meaningless names like sql00 and sql0. This makes the code harder to read and maintain. The variables should get names that say what the query does, with no change in behaviour.

Two unlock paths build a DELETE against "LocksTable". One filters by userName, the other by id and tableName. Each passes the statement to Execute with a timeout of 30 and then calls CommitTransaction. The strings live in locals named sql00 and sql0. Those names say nothing about intent, and the numbering hints at ordering that does not exist. This file belongs to a wider naming cleanup across the DB layer, alongside renames like colQuerepattern to columnPattern, b to query, and t to xmlBytes. So the goal is readability only.

I'll name both locals sqlUnlock. They sit in separate try blocks in separate methods, so the same name cannot collide. I leave the query text, parameter lists, timeout and commit exactly as they are. Existing unlock tests should still pass: deleting by user, and deleting by id and dictionary name, should both remove the matching lock rows as before. It only needs a successful build and a quick check that no other code in those scopes refers to the old names.